The data layer has confusing local variable names, such as `nfrless`, `as1` and `ulp`, along with a few leftovers like a needless null initializer, a double semicolon and unused usings. Rename and tidy these so the code reads clearly, without changing any behaviour.

In `All(UseCase uc)` the list `nl` starts as null. The null is never read, because both branches assign it before use. The rows from `model.DTLinkNFRUseCase.Select` go into a variable called `nfrless`, which reads as "without NFRs" even though it holds the link rows for this use case. I'll drop the null initializer, since definite assignment already covers every path, and rename the array to `links`. Whatever filter, sort order, lookup through `Find` and list building the method performs stays exactly as it is.

The same kind of cleanup goes into the sibling classes. There I rename `at`, `as1`, `ve`, `i1`, `ul`/`ulp` and `nm` to names that say what they hold, simplify a lambda, drop a redundant cast and remove unused usings. I'll check that each removed using really has no remaining reference. No new test is needed. The existing tests for the NFR and use-case link queries should pass unchanged.